Favourites don't survive on the device. The collection file sits in the app's streaming assets, which are read-only there, so collecting or un-collecting a video can't be saved. Favourites should be kept in a writable per-app location so they persist between runs. Also, collecting a local folder should mark it local (kind 1), not remote.

Right now Collection builds dirPath and filePath from Application.streamingAssetsPath, loads the map once in the constructor, and rewrites the whole file on every Collect or NotCollect. On the device that folder is read-only, so every rewrite fails and favourites don't stick. The fix that fits is to point both fields at Application.persistentDataPath, which is writable per-app storage. I'm not keeping streaming assets as a fallback for reads, because a file there could never be updated anyway. Any favourites already saved under the old location won't carry over. The header comment has to name the new folder too. Separately, Collect fixes the kind at collection time using File.Exists alone, so a local directory currently gets 2 (remote). I'll also accept Directory.Exists. A path that is already collected keeps its first value.

The scene test that checks the file exists needs to look under the app's files directory instead of StreamingAssets. After a reload it should still report the item as collected. A test that collects a folder and expects kind 1 would be useful too, if kinds can be read back. Other code that uses streamingAssetsPath for writable data probably needs a look as well.